The connection check, the Google Maps client and the Branch.io client each hardcode their own remote host. There is no way to point them at a different endpoint, for example a mirror, a proxy or a test server. I want each host to be overridable from a setting, with today's real hosts kept as the defaults.

The connection service times two requests to a fixed address via _httpClient.GetAsync. Each one has to come back OK within 2000 ms for the connection to count as stable. The Google Maps and Branch.io services build their HttpClient with a BaseAddress written inline. To test or reroute any of them, someone has to edit the service. I'll move the three hosts into the static AppConfiguration class as settable properties whose initial values are the current hosts. That way nothing changes unless something assigns them. I prefer this to injecting the URL through each constructor because the rest of the app's configuration already lives in AppConfiguration.

Both requests in the connection check must read the same property, so an override applies to both. The base addresses need to keep their trailing slash. Without it, relative paths in the Maps and Branch clients would resolve wrongly. Where the overrides get set at startup still needs a look. A test should confirm the defaults equal the old hosts, and that an overridden ConnectionCheckUrl is actually the address requested.